The elmenia rack-load screen (UserGestellsystemAuslastung) does not build. Its handlers refer to picture boxes, a module label, the layout-plan and load panels, a changed-values flag, the list of rack layouts offered, the elmenia system instance, and a set of fill, select and redraw routines, and none of these are declared. Its standard-screw fallback also uses a different article lookup from the rest of the project. I want the screen to compile and behave sensibly: fill its selections, keep the chosen hook, rail and module visible, and redraw after changes. Until then the whole elmenia GUI cannot be built or used.

The screen is a partial class whose code already calls a lot of members. It calls fuelleDacheindeckungen, fuelleSchienenAuswahl, setzeModul, schreibeDachHaken, aktualisiereGestellBelegung and zeichneBildAuf. It also works with controls like plBildBFM and CTRL_Auslastung and with the fields komponenteGestellbelegung and mMarGestell. None of these is declared, so the file does not compile. There is also a mismatch in the screw fallback: when cbSchraube has items but nothing is selected, it fetches "STANDARDSCHRAUBE" through ArtikelStamm.HoleArtikel. I will switch both places to ModPVscout.getArtikelAusDB, which is probably the lookup the rest of the project uses for articles. Both spots keep their null check before setting SelectedItem.

I could spread these members across the parts of the partial class where they are used. I'd rather put them in one clearly marked region at the end of the class. Then it is easy to see what was written to satisfy callers. Each routine stays small and only does what its name and its callers imply. There is no new domain logic in any of them. Where a routine only asks for the rail list views to update, I send it to the existing lvsDerSchienenSteuern. That covers schreibeSchienen, lvAuswertungSchienenLaenge, auslegungAktualisierenMt and auslegungAktualisierenGt, so the refresh has one owner. zeichneBildAuf becomes Invalidate(True), so the picture repaints from the values just written.

A few routines need care. fuelleDacheindeckungen clears cbUntergestell. It adds the given roof covering and selects it only when that covering is not Nothing. The Dachart parameter is accepted but not used, and I will leave it that way rather than guess at filtering. fuelleSchienenAuswahl fills the combo from ModDatenbankElmenia.getDatabase_elmeniaSchienentyp. It selects the requested rail type only if the list contains it. The hook setters for cbHaken and cboHaken use the same guard. With this guard, an unknown value leaves the current selection in place and does not throw. Contains depends on how Haken and Schienentyp define equality, so I still need to check whether they override Equals. If they don't, an instance from another lookup will never match. setzeModul writes an empty string for a missing module.

The three-argument schreibeWerteSchienen treats the rail system as the module carrier. It passes on only the module and base carriers to a two-argument overload. addeSchienenTyp calls that same overload. I still need to confirm that the two-argument overload and lvsDerSchienenSteuern really exist elsewhere in the class. If they don't, these calls would not resolve, or they would point back at the new code.

Other files need matching changes. elmenia gets Schienensystem, which returns Modultraeger, and AlleBelegungen, which comes from GestellBelegung.getGestellBelegung(0). Haken gets plain MitSchraube and istJustierbar properties. The screen's message collection needs a FormMeldungsBox with add, clear and zeigeMeldungsBox. Zenlalio's drawing code needs the ReihenPos and Spaltenpos enums. The new panels are given the Text values "Belegungsplan" and "Auslastung", and BelegungsplanSteuern toggles the visibility of the plan panel only.

Testing starts with the project building. After that, a test should check the screw fallback: with a stored screw that is not in the list, the standard screw should be selected when the lookup returns one, and the selection should stay empty when it returns Nothing. For the combos, a known hook or rail type should be selected and an unknown one should leave the selection alone. fuelleDacheindeckungen with Nothing should leave cbUntergestell empty. aktualisiereGestellBelegung should show exactly the entries of komponenteGestellbelegung, in order.